The connection-point markers in the diagram editor are styled with shape kinds from the element point shape set that we no longer want to depend on: a split box for data points, a "sizeable" circle for heat transfer and plug points, a filled arrowhead for free sockets, and a double arrow for occupied sockets. These should become plain, standard markers so every point still renders and stays easy to tell apart. Each point category must keep its current colours and size. A socket that is connected and then disconnected must look exactly as it did before.

Today the styling routine walks the element's points and picks a look from the point's Name ("Data Point", "Heat Transfer Inlet", "Heat Transfer Outlet") or, failing that, from its Type (PlugPoint or SocketPoint). Each branch sets ShapeType, ShapeSize, OutlineColor and FillColor. Two more handlers change points at runtime. The first makes a socket's fill transparent and sets DoubleArrow as its shape. The second runs only when ConnectionsCount is 0 and puts back a default fill and shape: SizeableCircle for plugs and FilledArrowheadEx for sockets. The need is to drop these exotic shape kinds in favour of basic ones. That means CrossedSquare for data points, Circle for heat transfer and plug points, Diamond for free sockets and Cross for occupied sockets.

The one real constraint is consistency between the initial styling and the restore path. If the socket branch gets Diamond but the ConnectionsCount == 0 branch still restores FilledArrowheadEx, a socket changes shape after its first connect and disconnect. So both branches must name the same shape, and the same goes for plugs and Circle. I'll do a one-for-one substitution at each site. A lookup table keyed by category would remove that duplication, but it is a bigger restructuring than this need calls for. I'm leaving colours and sizes exactly as they are so the only visible difference is the marker outline.

One edge case is worth checking. SizeableCircle presumably scaled with ShapeSize, and these points use both Small and Medium. I need to confirm that Circle also follows ShapeSize; otherwise heat transfer points and plugs would look the same size. Cross on a connected socket is drawn over a Transparent fill, so it should read as an occupied marker rather than a hole. I also need to search the rest of the project for other uses of BoxSplit, SizeableCircle, FilledArrowheadEx and DoubleArrow, such as other element kinds, serialized layouts or legend drawing. Any of those probably need the same mapping, or saved diagrams may show mixed markers.

A test should style one point of each category and assert its ShapeType, ShapeSize and colours. It should then run a socket through the connect handler and assert Cross with a transparent fill. Finally it should drop the socket's connections to zero, run the restore handler, and assert the socket is back to Diamond with LightBlue fill. A matching check should confirm that a plug returns to Circle.